Cloud save and load in the options window break easily. If Google Play returns an empty snapshot, the game never says there is no data; the window just keeps waiting. Cloud data with too few fields, such as data saved by an older version, is parsed anyway, which errors out partway and can leave the local game half overwritten. If the player is signed out partway through a save or load, the next attempt starts mid-sequence instead of from the first snapshot. Each of these should end cleanly: show "no data" or the sign-in buttons, and keep the local game.

Cloud data lives in three snapshots, Merged_Data_A, B and C. GoogleSavedGames works through them in turn, tracking its place in Data_Step for loading and Data_Save_Step for saving. When a load succeeds, it tests whether UTF8.GetString of the snapshot bytes is null. GetString never returns null, so an empty snapshot is never caught and goes on to parsing. It should compare against string.Empty, reset Data_Step to 0, show No_Data and hide Waiting.

The failure branches of the load and save callbacks hide Waiting and show the login buttons, but they leave the step counters alone. If the player is signed out after snapshot A, the counter still points at B. The next CloudSave or CloudLoad then carries on from B instead of A, so a save skips a snapshot and a load reads them out of order. I will reset Data_Step or Data_Save_Step to 0 in those failure branches. GoogleSavedGames_Test has the same flaw and gets the same resets. In that scene I will also destroy the previous Screenshot texture before making a new one, so repeated captures don't pile up textures.

Short data is the riskier case. The parsing coroutine writes PlayerPrefs one field at a time through ParseNumber. A missing field therefore throws partway through, after some prefs have already been overwritten. I could catch the exception, but that would still leave a half-applied game. So before the first write, I will check each split array against the length the parser needs. For A that is 22 plus ten per player. For B it is 1 plus two per player. For C it is 105 plus the lengths of the furniture, wall, Arch (times three), Place (times two), Colony_Company and Colony_Country arrays. If any array is shorter, the coroutine shows No_Data, hides Waiting and stops. The check is a strict less-than, so data with exactly the needed count still loads.

Part B joins toon names and histories with "/". A name or history containing "/" would shift every field after it. I will escape "%" first and then "/" when saving, and undo them in the reverse order when loading, so a literal "%2F" in a name survives the round trip.

The tests need to cover each path. The first writes an empty snapshot file for Merged_Data_A and expects No_Data with Waiting off. The second does a real save, flips Manner_Switch, and then cuts the last field off the base64 payload of snapshot C. After loading it expects no error or LoadLevel line, No_Data shown, and Manner still 1, which shows the local game was not touched. The third disconnects during a save, expects the save login button to be showing, then saves again and expects the log to show A, B and C saved in that order. The fourth disconnects during a load, expects the message "Google Play: load Merged_Data_B: Not signed in", then loads again and expects LoadLevel 00_Dalnenia_Title with Person_000_toon_name back as "Saga".

In the test scene, a matching test breaks off a save and saves again. It then loads and expects LoadLabel to read "abc". That confirms the reset there too.